The INCTF line parsers read the right character positions, but many local variables carry the wrong field names. In the type 10 and type 20 parsers, the 15 characters at 147 are called an interchange fee although they are the transaction identifier. In the parser that builds `inctf`, names such as `destBin`, `merchantName` and `PCASIndicator` sit on other fields' positions, and a comment has to explain that `PCASIndicator` is really the settlement flag. This invites wrong fixes. Every local name and comment should match the field it actually holds, and parsed output must stay exactly the same.

Today the three parsers slice each line at fixed offsets and pass the slices, in order, to the `INCTF` constructors. The offsets look right. The labels do not. In the type 10 and type 20 parsers, position 146 is stored in `settlementFlat`, a typo for flag. The 15 characters at 147 are stored in `interchangeFeeAmount`, and a comment calls them the raw fee. The single character at 162 is named `inctFreeAmChangeSign`, the four characters at 163 are named `transID`, and 167 is named `fundingSrc`. Those slots are the transaction identifier, a reserved byte, the central processing date and the reimbursement attribute. There is also `accounntNumberExtension`, which is plainly misspelled.

The parser that returns `inctf` is worse. From offset 4 onward almost every name is shifted onto a neighbouring field. The 16 characters at 4 are called `destBin`, but they are the account number. Position 149 is held in `PCASIndicator`, yet it is the value that gets converted to `ProcessINCTF.currencyUSD` or `currencyVND`. The old comment has to explain that this "PCAS" value is really the settlement flag the constructor expects. The names probably came from another record layout, and nobody corrected them when the offsets were fixed.

The obvious alternative is to move the substring calls so that each existing name reads the field it describes. That would be wrong. The positional order of the arguments is what currently reaches the constructor correctly, and reshuffling offsets would change output. So the fix is to keep every offset, length and argument position exactly as it is and rename the locals to match the fields. The renames are `settlementFlag`, `transID` for 147–161, `reserved`, `centralProcessDate`, `reimburAttribute`, `accountNumExtension`, and the full run from `accountNumber` through `posEntryMode` in the middle parser. The stale comments about the raw fee and about 149 also need rewriting, so that the fee is described as coming only from a "5" detail line.

The risk is an accidental reorder, because the constructor takes 35 positional strings in the middle parser. I will count the arguments and check, slot by slot, that the same substring lands in the same position as before. Each rename must be consistent everywhere the variable is used. That includes the "0"/"8" currency mapping, which now runs on `settlementFlag` and still leaves any other digit untouched. The destination and source amount handling between offsets 46–72 and 61–87 stays as it is. I still need to check the constructor parameter names. If they already use these field names, the call sites will finally read consistently. If not, they are a follow-up, not part of this rename.

Nothing else in the file should need to change. Since no public name is renamed, callers should be unaffected. I will still search for any code that reads these locals through reflection or string names, though that is unlikely for locals.

A test should parse one fixed sample line each for the type 10, type 20 and `inctf` record layouts. It should assert every resulting `INCTF` property against the expected slice of that line: transaction identifier from 147, central processing date from 163, settlement flag mapped from "0" and "8", and an unmapped digit left alone. The same assertions should pass before and after the rename, which proves the output is identical.